The level button's start-up code keeps its regex result in a local named Match_ZZ, which says nothing about what it holds. It should get a name that tells a reader it holds the level-number matches taken from the object name. Behaviour must not change.

In this method, the button takes its level from its own object name. The pattern Level_Button(\d+) is matched, and if the collection is not empty, the first capture group is handed to int.Parse and stored in FLevel. If there is no match, the else branch runs. The only thing wrong is the name Match_ZZ. It is unclear, and it hides the purpose of a collection that exists only to pull out the level number. I'm renaming it to Level_Matches. Other scripts are getting the same treatment, with vague locals like Temp and Temps becoming Empty_Series or Series.

The name is the only thing that changes. The pattern, the Count check, the use of the first match's first group and the else branch all stay as they are. That includes the overflow case described in the comment, where int.Parse throws. The local is declared and used only in this block, so no other code needs touching. A quick check is enough: a button named "Level_Button12" should still get level 12, and a name that doesn't match should still take the else path.